Across the codebase, clones made with Object.Instantiate are cast to GameObject with a mix of C-style casts and "as" casts. That clutter is unneeded where the prefab field is already a GameObject. We want these call sites cleaned up consistently so the intent reads plainly and nothing changes at run time.

Right now Fountain2's CreateFrolicRipple and CreateTouchRipple clone frolicRipple and touchRipple through UnityEngine.Object.Instantiate and then cast the result with (GameObject). Other classes do the same, some using "as GameObject". Probably the prefab fields are typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm each field's declared type before dropping the cast. If a field were typed as Object, removing the cast would stop the code compiling, and the compiler would catch that.

I prefer simply dropping the cast to other options such as switching to an explicit Instantiate<GameObject>. Type inference already gives the same result, and it keeps every call site uniform. One small difference is worth noting. "as" returned null on a type mismatch, and the existing null checks in places like SakuraTreeHouse stay valid either way. No behaviour should change. A compile and a quick check that ripples still spawn and get parented correctly is enough.